The multi-line check for TextBox, EncryptedTextBox and BarcodeTextBox controls in the dynamic form builder is written in a roundabout, confusing way. Please simplify it so the multi-line setting reads plainly as a yes/no decision, without changing which controls get built.

For the TextBox, EncryptedTextBox and BarcodeTextBox cases, the code stores the result of SwilConvert.ToBoolean on AttrChkMultiLineTextbox in a variable typed as object. Later it tests "isMultiLine is bool && (bool)isMultiLine" before building a SwilTextBox. The comment says the object type exists to tell a real bool from some other result. But a ToBoolean conversion that is assigned straight into a bool local elsewhere, as isPassword already is, probably always returns bool. If so, the type test is always true, and the object only adds boxing and a cast that hide what the check does.

I am typing isMultiLine as bool, dropping the comment, and making the condition a plain "if (isMultiLine)". I still need to confirm that ToBoolean's return type is bool, because the change only keeps behaviour the same if it is. A test should show that a multi-line flag of true still yields the multi-line SwilTextBox path, and false or empty values do not.